On Mono, converting an image to BMP fails when the target path contains backslash-separated folders. The file is never written to the expected place, so converted media goes missing. The save should land at the same path the rest of the program uses, as it does on Windows.

Right now both BMP conversion paths end with bitmap.Save(snewfile, format). The first converts via PngToBmp, and the second sets ImageFormat.Bmp and code "0x00504D42". Save with a path hands the file name to GDI+, and libgdiplus opens it natively. That bypasses Mono's MONO_IOMAP path translation, so folders written with backslashes are not resolved. Managed file APIs do go through that translation. So I'll create the file with File.Create(snewfile) and call bitmap.Save on the stream. The using block disposes the stream before bitmap.Dispose and fromFile.Dispose run.

I could normalise the separators myself. But that would diverge from how every other path in the program is resolved. The stream route keeps one resolution mechanism. File.Create truncates an existing file, just as overwriting by path does. The other Save calls in this file that take a path should probably get a look too. A test should convert into a backslash-named subfolder under Mono and check that a readable BMP appears there.